Test doubles for the launcher API are duplicated across the test project. The self-update tests and the game-install harness each carry their own private ILauncherApi stub, and each stub repeats the unused members. The shared fake in the app tests throws on launcher status and channel release lookups. I want one fake that all of these tests can use.

The shared FakeApi already serves the app tests with in-memory games and a library. It throws NotSupportedException from GetLauncherStatusAsync and GetChannelReleaseAsync. Because of that, SelfUpdateTests defines its own Api class that records the channel and version it was asked for. GameHarness also defines a private FakeApi that returns the harness's Release. I'll make the shared fake configurable for both. It gets a settable Status plus an AskedStatus tuple that records the call, and a settable Release that every channel answers, whatever the slug and channel.

The other way would be to keep the per-test stubs. That means repeating the throwing members every time the interface grows, which is what I want to stop. The returned values use the null-forgiving operator, so a test that forgets to set them gets null rather than a clear failure. That matches the old behaviour. The self-update test passes `new Api(null!)` today, and it should behave the same with a default FakeApi.

Both test files then need to use the shared fake. GameHarness exposes it as its Api, and the unused contract usings go away. SelfUpdateTests should keep asserting ("beta", "1.0.0") through AskedStatus.